On the capital cost worksheet printout, the "Différence" cell always shows zero, whatever the figures. It should show how far the current year's cost is from the expected cost, meaning the prior cost plus acquisitions, minus amortization and dispositions. A non-zero gap then flags an inconsistency to the reviewer.

The third row of this worksheet detail prints "Amortissement" with MontantToString(amm), then "Différence" with (coutAnC - coutAnC).ToString(). That expression subtracts a value from itself, so the cell is always zero and hides any real mismatch. It is probably a typo where another operand was meant. The reconciliation the worksheet implies is the previous-year cost coutAnP, plus coutAcquisition, minus amm and coutDisposition. The difference should be coutAnC minus that total, so I'm writing the full expression inside the cell.

I'm keeping the plain ToString() formatting and the TotalBorders style as they are. Note that the neighbouring amount uses MontantToString, so the formatting may deserve a later look, but I'm not changing it here. The sign convention is current minus expected.

A test should build a row where the values reconcile and expect 0. It should also build one with a known gap, for example coutAnC 5 higher than expected, and expect 5 rather than 0.